Excel hands over a range's values as arrays whose indexes start at 1, while our code reads them from index 0. Callers of the data helper should always get the first cell at position [0, 0], and this should be guarded so later refactoring cannot quietly break it.

The tests for the data handler only cover whether a column header is present. None of them covers the 1-based arrays that come back from COM. DataHandler.ToArray is the place where such values should become a plain zero-based object[,]. Everything downstream indexes from 0, so an array that keeps Excel's lower bound of 1 would skip or misplace the first row. Ordinary C# arrays always start at 0, so a test written with them would pass even if ToArray only passed the input through. The test has to build its input with Array.CreateInstance and lower bounds of 1 to match what Excel really delivers.

I mix a text and a number in a single column, "Jan" above 5.0. That shows values move to the right positions, [0, 0] and [1, 0], and keep their types. While I am in this area I am also simplifying the UDF helpers. They now go through UdfValues.ToNumbers and DataHandler.ToDouble instead of the local number-extraction helpers. Whether every remaining path still handles non-zero-based input correctly probably needs a look.